Reading a connected device fills the slot files wrongly. For set 1, the number of records written to data/k1 comes from the duration byte and not from the count byte. The last line of data/k1 comes from the second header byte and not from the duration. The last line of data/k2 also comes from the second byte and not from the duration.

A device holding one 7-minute program should give data/k1 with one record and the line "7". The slot should then show a time of 00:07:00.

Each set's header is three bytes. The first byte drives the block skip and gives the record count. The third byte is the duration. Today the set 1 export loops from 0 to kom1 - 1, which uses the third byte (the duration) as the count. It then writes kom2, the middle byte, as the closing line.

Take a memory whose set 1 header is 1, 3, 7. The loop would try to read seven three-byte records instead of one, walking past the real data. It would then close data/k1 with "3" instead of "7". Set 2 has the same closing-line mistake: it writes kom3, the second byte, where kom22, the duration, belongs. For a fresh device, where the header is 0, 3, 3, the mistake is hidden because the two bytes are equal.

The fix is to loop on kol_kom and write kom1 as the last line of data/k1. For data/k2, write kom22 as the last line. The set 1 and set 2 header comments should say plainly that the first byte is the count and the third byte is the duration that closes the file.

The closing line feeds ComboBox2.SelectedIndex as value minus 1, so it has to be at least 1. Taking it from the duration byte is what that consumer expects. I still need to check whether the data/k3 export has the same byte mix-up.

A test should plug in a memory with one 7-minute program in set 1 and empty sets 2 and 3. It should check that data/k1 reads "0,0,1" then "7", and that data/k2 and data/k3 each hold only "3". After that, clicking the first slot should show one program and 00:07:00.